After a roulette reward is granted, the video cooldown is reset to a hard-coded 28800 seconds (8 hours). The cooldown length should come from the game's shared master configuration, so it stays consistent with the rest of the game and can be tuned in one place.

In GetItem, after BuyManager.AddItem grants the prize, the code sets SaveData.Instance.rouletteVideoTimer to the literal 28800f. The comment explains that this displays as "08:00:00". The literal duplicates a tuning value. If the roulette cooldown is defined anywhere else, and MstData.RouletteTime probably is that value, the two can drift apart and the timer shown after a spin would disagree with the configured rule. I'll assign MstData.RouletteTime instead of the literal. That keeps a single source of truth and avoids adding a new constant local to this class.

I still need to check that MstData.RouletteTime is a float, or converts cleanly to one, and that it is measured in seconds, because the timer is counted in seconds. I'll keep the comment mentioning 28800 so the expected display stays clear. Nothing else in GetItem changes: the AddItem call, the SendHst history call and clearing AnimationNow stay as they are. A test should check that after GetItem, rouletteVideoTimer equals MstData.RouletteTime, which should currently be 28800.